In `GetEditItems` there is a query result, `cIds`, that is built and never used. `GetEditItems` and `GetCategorizedPasswords` also store their query in a local variable only to return it on the next line. I want this dead and redundant code cleaned up so the methods are shorter and easier to read. What they return must stay exactly the same.

In `GetEditItems` I build `cIds` by projecting `password.Categories` to their ids, but nothing reads it. The label filter `lIds` checks `password.Categories.Any(c => c.Id == cl.CategoryId)` directly. Since LINQ is deferred, the unused `cIds` never even runs, so dropping it changes no behaviour. Both methods also assign their query to `q` and then return `q`. I'll return the expressions directly. In `GetEditItems` the `ToList()` stays, so the method still returns a materialized list ordered by `DisplayIndex` and then `Name`. In `GetCategorizedPasswords` it stays a deferred enumerable built from the same `from`, `orderby` and `select … into` chain.

I considered also simplifying the `select new { c, p } into a` step into a direct `select new CategorizedPassword(c, p)`. I'm leaving it, because this task is only about removing dead and redundant code, not reshaping the queries. Neither signature changes, so callers need no updates. Existing tests on the ordering, and on which unset-label items appear for editing, should pass unchanged.